In Level01, when the cheat switch is set to 2, the method that marks which items are to be searched for writes past the end of the item arrays. With a value of 2 it selects the block starting at index 30, which runs beyond index 39 of the 40-slot arrays. A second method in the same class already treats switch 2 as the fixed block 25..39. Both should agree, and switch 2 should stay in range and not fail.

Today the first method branches on `cheatOnSwitch <= 2`. For 0, 1 and 2 it loops from `cheatOnSwitch*15` up to `(cheatOnSwitch+1)*15` and sets `currentPlayerDaLiSeTraziDatiPredmet[i] = 1`. Only values above 2 go to the else branch, which marks the fixed block 25..39. The existing comment already says that for switch 2 the range reaches past index 39 of the 40-slot arrays. That is an out-of-range write, which probably throws in Unity. The other method, around the reset of `currentPlayerDaLiJeNadjenDatiPredmet`, already uses `cheatOnSwitch < 2`, so the two methods disagree about switch 2.

The fix is to change the condition to `< 2`. Switch 2 then falls into the fixed 25..39 block: five regular items plus the ten secret-background items. This matches the second method and the comment about the secret background. I could have clamped the loop bound instead, but that would leave switch 2 meaning something different in each method. Making switch 2 the same in both is the cleaner option. I will also update the comments in both places so they describe the shared rule and no longer talk about a mismatch.

A test should check three things. Switch 0 marks 0..14 and switch 1 marks 15..29. Switch 2 marks exactly 25..39 in both methods and does not throw. Higher values behave the same as switch 2. Other levels probably share this pattern and are worth a look, but I won't assume they have the same bug.